The command code depends on bare magic numbers. The sampler "read current status only" sentinel is written as -1, and the scan of sample-carrier command list names stops at a hard-coded 58. When the enums behind these values change, the code silently goes wrong. These values should follow their named enum definitions so that future edits stay correct.

Today the sampler status path checks `cmdOriginal.ListPara[0] == -1` to decide whether it should only read the current state and return. Elsewhere the same parameter is set to -1 after a normal update, which marks the command as status-only. Both places use the raw literal, so the two spots have nothing tying them together except the number. I want both of them to refer to `EnumSamplerCmd.SAMPLER_ALL_STATUS_SEND`. Since this is a plain swap of a literal, that member probably has to carry the value -1, or the check and the assignment must at least agree with each other. I still need to look at the enum's definition to confirm the value. Anything else that writes -1 into a sampler command would also have to move over.

`IsSampleCarrierCmdList` loops `i` from 1 to below 58 and compares each `EnumSampleCarrierOperate` name with the list name. Any member added beyond 57 is missed. I'll bound the loop by `Begin + 1` and `End` markers in the enum instead. Doing that needs `Begin` to sit at 0 and `End` to follow the last real operation, so those markers probably need adding. A test should show that the first and last real members match, that `Begin` and `End` themselves do not, and that a -1 sampler status command still takes the early break.